The interactive P/Z chart form compares against enum member names that no longer match what the Core library's enums now use, which the other interactive chart forms are also being brought in line with. The network-type check, the decline fit option, the decline equations, the table index variable and the production model type all need to point at the current members. Until they do, the form doesn't build against Core, or it keys off the wrong cases. The same rules should apply: production networks get editable gas-rate, CGR and WGR lines, and point dragging is allowed only when the user specifies the decline parameters.

Today the P/Z chart form branches on several Core enums by member name. The setup and UpdateCurveSetUp_DerivedClassSpecific only build the gas-rate, CGR and WGR adjustable lines when NetworkType equals NetworkTypeList.Core. They enable dragging when DeclineFitOption is DeclineFitOptions.UserDefinedValues. They hide point 3 when the equation is Arp_Exp_Forecast or Manual_Value_Forecast. They use injected-gas bounds when the table index is TableIndexVariables.CumInjGas. They add ratio points only for ProductionModelTypes.ArpCopas_Gas. All of these names have to resolve against the Core enums as they stand now, and the sibling forms are moving to ftProduction, UserSpecifiesParameters, ftExponential and ftHarmonic. That tells me this form is simply out of step.

The fix is to retarget each comparison to the matching current member and keep the branching structure as it is. NetworkTypeList.Core becomes ftProduction, which is what the BSW chart also uses for its production-only path. UserDefinedValues becomes UserSpecifiesParameters, matching the BSW form's fit-option check. CumInjGas becomes ftInjectionGas, and ArpCopas_Gas becomes GasOnly in both the CGR and WGR blocks. I'd rather not add conversion helpers or string lookups. Direct enum comparisons are what every other form does, and the compiler then catches any future drift.

The one mapping that needs thought is the point-3 transparency rule. The old pair was exponential plus manual forecast. The BSW chart hides point 3 for ftExponential or ftHarmonic, because those curves have a fixed b exponent, so the third handle has nothing to drive. I'm making the P/Z chart use the same pair so both charts treat a given decline the same way. The neighbouring comment still says "Exponential and manual forecasts", and the ArpCopas_Gas comment further down is similarly dated. Both deserve a look so the wording matches the new conditions.

There are edge cases. DisableInteractiveDecline_b still forces point 3 transparent no matter what the equation is, and the point itself is never removed, so the index positions stay valid. The table branch only applies when ProductionModelType is Table and the table has data, and non-injection indexes fall through to the else branch as before. For models other than GasOnly, the CGR and WGR lines are cleared and drawn with no points. The CType to IProductionSource still assumes every editable scenario entity implements that interface, and the renames leave that assumption unchanged.

Other places need to move together. The oil-rate chart checks ftWaterInjection, the BSW chart uses Decline and RateDeclineWithLiquidTrend, and the well-segment table editor uses ToGroupEnd, ftPressure and the HonorLastPrior options. Any other form or module still comparing against the old names probably needs the same treatment, and a full solution build is the quickest way to find them.

For tests, I want the form to build against Core. For a production network, the gas-rate line should get adjustable points that are enabled only under UserSpecifiesParameters. Point 3 should be transparent for exponential and harmonic equations and coloured otherwise. A table indexed by ftInjectionGas should take its x-range from CumInjGasLowerBound and CumInjGasUpperBound. A GasOnly model should get CGR and WGR points constrained to horizontal dragging, and a non-production network type should skip all of this setup.